Some names in the channel container's nested classes are misleading, and that makes the code harder to follow. The TV icon's constructor and Update take the container as a parameter called `self`, even though the icon's own state methods also use `self` for the icon. The fold transition's tween is stored as `type`. A loop variable for a banner is called `go`. One bounce state has an empty else branch, and the next-banner index uses a pre-increment inside an expression. I want all of these to read clearly, with no change in behaviour.

FenteRaChannelTV is a nested class, and its constructor takes the owning FenteRaChannelContainer as a parameter named `self`. Through that parameter it reads selectedTV, unselectedTV, newTV, dock, transform and currentBanner. Its Update method takes the container as `self` too and passes it on to currentBounceState.Update. The trouble is that the bounce-state classes inside the same file use `self` for the FenteRaChannelTV. Their LeaveState(FenteRaChannelTV self), for example, names the icon `self`, and the same state class calls self.ChangeBounceState. So in one part of the file `self` means the container, and a little further down it means the icon. A reader has to keep checking the declared type to know which object a line touches.

I'll rename the container parameter to `channel` in both the constructor and Update. `this` is already used for the icon's own fields (this.index, this.banner), so `channel` makes the two roles distinct. The renamed parameter covers every place it is read: the three CrossMarketTexture.Create calls, the dock comparisons for pos.y and bouncePos, the three transform.parent assignments, and the currentBanner check. I considered dropping the parameter and storing a back-reference to the container in the icon. That would change the icon's lifetime and state, though, and what I want here is a pure rename.

In TransitionTo, the FoldTween field and constructor argument are called `type`. That reads like an enum or a Type, but it is really a bundle of duration and ease. I'll rename it to `tween` in the field, the constructor and the two uses in Update: the elapsed >= duration check and the Equations.ChangeFloat call. Inside the banner-activation loop, the CrossMarketBanner local is called `go`, which suggests a GameObject, so it becomes `banner`. That loop is a method body rather than the icon class, so the new name doesn't clash with any `banner` field. The only use of the local is the Enable call; the line that assigns currentBanner already indexes banners[i] and stays as it is.

There are two small cleanups. The bounce state that switches to Jump once elapsed >= duration has an empty else block, which I'll remove. The next-banner computation writes `i = (++i) % self.banners.Count`. Here the increment and the assignment target the same variable in one expression. C# defines the result, but it makes the reader think. Writing `(i + 1) % self.banners.Count` gives the same value. The nearby comment still holds: the count is above zero in that state, so the modulo is safe.

One edge case in the rename needs care. Inside the FenteRaChannelTV constructor I have to be sure nothing else called `channel` is in scope, such as a field on the icon or on the outer class. Otherwise the new parameter would shadow it or make references ambiguous. I'll check the icon's fields and the container's members before I settle on the name. The constructor signature has the same arity and types after the rename, so callers pass the container positionally as before, and nothing outside the file needs to change.

Since every change is a rename or an equivalent rewrite, a test should show that behaviour is unchanged. The TV icons should sit on the side facing away from the dock, and bounce 10 units up when docked at the bottom or 10 units down at the top. The icon for the current banner should start selected. The fold transition should still reach its end position once its duration has passed. Advancing from the last banner should wrap around to index 0.